In Predator, the private field `_sqrDistToPlayer` holds the squared distance from the animal's current point to its target point. That is the player only while chasing. When the animal is afraid and running, the target is some other point. The name misleads anyone who reads the attack and damage checks. Wolf and Crocodile carry the same misnamed field, and Crocodile also has a misnamed `isPlayerClose` and a vague `k`. The aim is to rename these so they say what they hold. Behaviour must stay exactly the same.

Right now Predator computes `(TargetPoint - CurrentPoint).sqrMagnitude` into `_sqrDistToPlayer`. That value drives the run check (`> 8f` when afraid and not already running) and the attack-range check against `_currentDistanceToAttack`. It also drives the "close in or bite" branch (`> 8f && !_attackInProgress`) and the end-of-swing damage check (`< 8f`). A comment already admits the value is the distance to the target, not the player. The comment exists only because the name is wrong. I'd rather fix the name than keep explaining it.

I'm renaming the field to `_sqrDistToTarget` and updating every read and write. I'm not changing the computation to measure the player's distance directly. That would alter behaviour in the fear and run path, where comparing against the fled-to target point is what the code relies on today. This should be a pure rename. I'm keeping the comments that note the target is the player while chasing, since that still explains why the damage check works.

The same field and the same checks exist in Wolf and Crocodile, so they get the identical rename. In Crocodile I'm also renaming `isPlayerClose` to `isAffraid`, to match the other two classes, since it actually compares `FearAmount > AffraidFearAmount`. The local `k` becomes `roll`. The field is private, so nothing outside these classes should break, but a project-wide search for the old name is worth doing. No behaviour should shift. A test could pin down the thresholds, that is, running beyond squared distance 8 when afraid, attacking within it, and damage only when still within 8 at swing end, and confirm they are unchanged.